When the query returns several rows for the same MW, the grid should keep one row and mark the rest deleted, but the kept row is chosen using RZJG codes the data no longer uses. As a result the passing record is not reliably the one kept. After rows are marked deleted, printing and the totals also go wrong. The count includes deleted rows, the amount sums touch them, and collecting batch numbers after printing can fail on them. On top of that, the printed header dates sometimes don't match the last query. Printing, totals and batch recording should reflect only the rows that remain visible.

In the duplicate-collapsing step, each MW group is fetched with dataTableDKL.Select, and the kept row defaults to the first match. It moves to the first row whose RZJG is "00" or "01", and all other rows in the group are marked deleted. RZJG now carries a different set of passing result codes: "1", "2", "5", "-2", "-3" and "-5". With the old check, a group almost always falls back to its first row, whether or not that row passed. I'll replace the two equality tests with a membership test against that set. I'll keep the break so the first passing row still wins, and the fallback to position 0 stays the same when no row passes.

Once rows are Delete()d, they stay in dataTableDKL.Rows with RowState Deleted, and reading their fields throws. Three places after printing and in the totals walk Rows directly. The FSPC array built for invDate.UpdateDYQD indexes Rows[j] up to Rows.Count. The total count label uses Rows.Count. The JE/FHSE sums loop over all rows. A parameterless Select() returns only current rows, so I'll build the FSPC array from that and take the count label from Select().Length. In the summing loop I'll skip rows whose RowState is Deleted. I could have called AcceptChanges to purge the deleted rows. However, that would change the table's state for any later code that might rely on the deletion marks, so I'd rather filter where the rows are read. Repeated FSPC values still go into the array as before, just without the deleted rows.

The header date pickers are assigned in sequence, Z then C in one place and C then Z in the other. The second assignment probably gets adjusted by the first, perhaps through a range constraint or a ValueChanged handler tying the two pickers together. Assigning the first picker once more at the end makes sure both finally hold rzrqz and rzrqc. I'll leave the existing order alone and add one trailing assignment in each path. I should still check what actually couples the two pickers.

For tests, I'd cover several things. In a group, a passing row that isn't first should be kept. A group with no passing row should keep its first row. Totals and the count should ignore deleted rows. Printing with deleted rows present should send only the remaining batches to UpdateDYQD without throwing. After printing, the header pickers should show exactly the last query's dates, including when the new start is later than the old end.